PINs that begin with zero, such as 0123, are refused when an employee is created or changes their PIN. Because the PIN is held as a number, the leading zero is dropped. Any four-digit PIN, zeros included, should be accepted. Anything longer should still be refused.

The PIN reaches Employee and ChangePassword as an int. The current rule probably tests for four digits by looking at the number's size or its decimal length. So 0123 arrives as 123 and fails the rule as if it were three digits. The existing test even uses 123 as its example of a bad PIN. The fix is to treat the int as a zero-padded four-digit code. I will not switch the PIN to a string, because the int type runs through ValidatePassword, ChangePassword and Password. The rule then rejects only values above 9999, and also negative values. Zero itself becomes a valid PIN, 0000.

The test needs a new example of a bad PIN. I will use 12345 for the constructor. It must still produce "Invalid passwordInvalid url" when the url is empty, so the error text has to stay the same. ChangePassword(99999) must return false and leave Password at 1234. I still need to check other callers and screens that may format or parse the PIN in their own way.